The amortisation expander in this leg view decides whether to open by casting Amort_Type's value to AmortizationType. When the property holds some other type, that cast throws, and the schedule expander is never set. The check should work with whatever Amort_Type actually holds, so both expanders open correctly.

Right now the view sets amortExpander.IsExpanded by casting leg.Amort_Type.Value to AmortizationType and comparing it with AmortizationType.None. The existing comment already admits the weakness: if the value is not an AmortizationType, the cast throws. The surrounding catch then absorbs the exception, so the schedExpander assignment on the next line never runs. Other leg views do the same check against CashType.None, which is just as mismatched. The fix is probably to have every view compare against the amortisation enum that Amort_Type now carries, eAmortization.None, with no cast. Keeping the cast and guarding it with a type test would only hide the mismatch.

This file gets that comparison, and the sibling views get the same one in place of CashType.None. The stale comment about the cast goes. Any remaining uses of AmortizationType with Amort_Type still need a look. A test should load a leg with eAmortization.None and one with another value, and check that amortExpander follows the value while schedExpander is still set from AreAllDefaultProperties.